After the lottery result's share view is opened and closed, the result display is not put back where it was. The share view moves the result items aside, and closing it should return the result to exactly where it stood before, so the accept flow looks right.

When the share button is pressed and isLotteryResult is false, the code moves TrLotteryItem's parent to a fixed spot (-75,40,23). OnCloseShareBtn does not undo that. Instead it sets TrLotteryItem's own localPosition to a hardcoded (12,27,-1). So the parent stays shifted, and the child is moved to a spot it may never have held. The fix is to record the parent's localPosition in a new field just before moving it. On close, I restore that parent position under the same isLotteryResult == false condition. I leave the child alone entirely. Restoring a recorded value beats picking a better constant, because whatever layout the prefab has is kept.

The condition has to match on both sides. If isLotteryResult were true, nothing was moved and nothing was saved, so restoring would write a stale or default vector. A test should open and close the share view from a lottery result and check that the position is unchanged before the accept button is pressed.